The edge-scroll code caps tile path costs with a bare 10000 instead of the tile's own "no path" value. If the two ever differ, scrolled tiles could end up with costs that are neither valid nor recognised as unreachable. The cap should always match the tile's definition of "no path".

When the map scrolls, each shifted tile gets 400 added to both PathCostToEdge and PathCostToEdgePredictive for every p. Anything strictly greater than the literal 10000 is then clamped back to 10000. Tile already has a NOPATH value, probably the marker that pathing code treats as unreachable. So the clamp only agrees with that marker by coincidence, because the same number is written in two places. I will compare against Tile.NOPATH and assign Tile.NOPATH in both clamps. I am not adding a separate local constant, because the intent is "saturate at unreachable", not "saturate at some number". Other literals elsewhere, such as the surface and bridge heights and the full shield value, are being moved onto Tile constants in the same way.

I still need to confirm that NOPATH is 10000. If it is, behaviour stays the same and the comment's "capped at 10000" can stay or be reworded. If it isn't, the comment must change. The comparison stays strictly greater-than, so a cost exactly at the sentinel is left untouched. A test should scroll a tile many times and check that both cost arrays settle exactly at Tile.NOPATH and never go past it. It should also check that a tile well under the cap simply gains 400.